Skipping a level after failing moves the player on to the next level. The count of unlocked levels stays where it was, though. A skipped-to level should count as unlocked, just as it does when a level is completed normally, so the level selection stays consistent with where the player is.

Right now SkipLevel either leaves CurrentLevel as it is, when it is already at TotalLevels - 1 or beyond, or raises it by one. It then hides FailedScreen and shows Loading. It never touches LevelNo, so after a skip CurrentLevel can sit above the unlocked count. NextCLick advances LevelNo when a higher level becomes unlocked, and the skip path should follow that same rule. So after CurrentLevel is settled, I raise LevelNo by one if CurrentLevel is now greater than it. I compare instead of raising it every time, so that replaying or skipping an earlier level does not unlock extra levels. At the last level, CurrentLevel does not move, so LevelNo only changes if it was somehow behind.

The existing skip test starts from level 0 and expects CurrentLevel to be 1. It should also check that LevelNo becomes 1. Probably a case where LevelNo is already ahead is worth covering too.